The OneDriveNotSignedInTeachingTip is tied to the wrong gallery. Its show check and its close-on-navigate handler both compare the current page's gallery type against `GalleryType.Photos`. The tip should instead appear only on the All Photos gallery and close when the user leaves it. This matters because the gallery-type set is being consolidated across the app, and the tip needs to follow the gallery it is actually meant to promote.

Right now `CanShow` returns true in two cases: an eligible first visit (not first run, the hash-tear experiment off, SCOOBE enabled, no notification-last-shown date) or within the four-month window. In both cases the personal OneDrive client must not be signed in and `PageGalleryType` must equal `GalleryType.Photos`. `NavigationService_Navigated` sets `IsOpen` to false whenever the gallery type is anything other than `Photos`. The gallery-type values are being reworked elsewhere, with callers moving to `AllPhotos`, `Search`, `Folder`, `OneDrive`, `ICloud` and `Category`. This tip should target `AllPhotos`. I also need to check whether `Photos` stays a distinct value or goes away entirely.

The two checks must stay in sync. If I changed only `CanShow`, the tip would open and then immediately close on the next navigation event. So I am swapping the enum in both places and leaving the eligibility logic alone, and I am updating the comments to say "All Photos". One edge case: navigating between pages that are both `AllPhotos` must leave the tip open. Tests should pin down that `CanShow` is true on `AllPhotos` and false on another gallery type when all other conditions hold, that the tip closes on navigation away from `AllPhotos`, and that it stays open while the user stays within it.